The policy-change event code reads awkwardly. The add and remove accessors cast the result twice, going through Delegate before reaching the handler type. The null checks are written as negated equality. I want this cleaned up to read like ordinary C# so the class is easier to maintain, with no change in behaviour for subscribers or for when notifications fire.

Today the synchronized add and remove accessors on the policy-changed event call System.Delegate.Combine and System.Delegate.Remove. Each result is cast to Delegate and then to PolicyChangedEventHandler. Combine and Remove already return Delegate, so the middle cast does nothing. The fully qualified System prefix also looks unneeded, because the short Delegate name already resolves in the file; I should confirm the using directives still cover it. The Policy setter and OnChange both guard with !(PolicyChangedEvent == null), which is just PolicyChangedEvent != null said backwards.

I'll drop the redundant cast and the namespace prefix, and flip the null checks to !=. Both accessors keep MethodImplOptions.Synchronized, and I'm leaving the threading model and the read-then-invoke pattern in OnChange exactly as they are. This is a readability pass, not a concurrency change. The other files getting the same treatment need the same care. A test should pin down the existing behaviour. Setting Policy with one subscriber raises PolicyBase exactly once. Setting it after that subscriber is removed raises nothing and does not throw.